The hub launcher no longer builds or starts cleanly against the updated shared core and utility libraries. The hub runtime context now expects its registry, DPAPI, DNS-record and timer helpers to be supplied by the host application. The launcher running context needs to be set up explicitly before the launcher starts. The server-reconnect API and some namespaces have changed too. The launcher should again start, load device info, reconnect to the server and handle URIs as it did before. It should do so without relying on the libraries to create these collaborators themselves.

At startup the App sets the log and KPI managers on `_hubCoreRuntimeContext`, logs the entry assembly version, and then builds `HubDeviceInfo` from the context. In the shared code, the hub device info, the ranger service and the server configuration's polling timer now read their registry, DPAPI, DNS and timer helpers from the context. Nothing assigns those helpers yet, so they have to be set right after logging is wired and before `HubDeviceInfo` is constructed. `DnsRecordHelper` takes the log manager, which is already assigned by that point. I am injecting concrete `RegistryHelper`, `DpapiHelper`, `DnsRecordHelper` and `TimerHelperFactory` instances in the host. That is where the context is composed, and it leaves the libraries free of hard-wired implementations.

The launcher running context also has to be initialized with the hub context before `StartLauncher`, because it does the platform and vPro checks and creates the pairing and version managers that `StartLauncher` uses. I am placing the `Initialize` call after `MainWindow` is created and right before `StartLauncher`. It sits inside the existing try, so a failure there reaches the same catch. The URI handler's new constructor pulls `HubCoreRuntimeContext.Instance.LogManager`. The launcher context probably creates that handler, so the log manager must be set before then, and the startup order above should ensure that.

There is also a `Intel.Alrovel.HubLauncher.Uri` namespace. Inside `Intel.Alrovel.HubLauncher`, a bare `Uri` therefore resolves to that namespace rather than the type. I am fully qualifying `System.Uri` in `ValidateHttpsUri` and at the other call sites. Renaming the namespace or adding an alias would also work, but qualifying is the smallest change. The validation logic stays the same: an absolute URI with the HTTPS scheme. On reconnect, the core library now exposes `RetryConnectToServerWithTimeout`. I keep the same 1800000 and 10000 arguments and the same dispatcher marshal back to `StartLauncher`. Elsewhere, the registry calls need an explicit `RegistryKeyType.LocalMachine` and the manifest usings move to the server manifest namespace.

Tests should check three things. First, the context's helpers are non-null by the time device info and the ranger service are built. Second, the launcher running context is initialized before `StartLauncher` runs. Third, `ValidateHttpsUri` still accepts an absolute https address and rejects http or relative input.